Player and GameManager carry redundant noise: a full namespace on a random call, multiplying by one, needless parentheses, concatenating an empty string, and a LINQ call where a plain count is available. Simplify these without changing any game behaviour, so the code reads more clearly.

Today several expressions do nothing beyond their simpler forms. reArrangeTarget rolls with UnityEngine.Random.Range(1,11). updateDrag sets _rigidbody.drag to dragMultiplier times 1, then wraps drag/5f in parentheses before assigning it to mass. updateScoreText prepends string.Empty to score.ToString("#.0"). In GameManager, myRank uses aiPlayerList.Count() + 1, which goes through the LINQ extension where a Count property probably exists. None of these change the result, and each makes a reader wonder whether something subtle is meant. I'm only removing the redundancy and keeping every value identical.

There are two risks to check. A bare Random is ambiguous if the Player file also imports System, so I need to confirm it doesn't, or keep the qualification. Switching to the Count property needs aiPlayerList to be a List or another collection that exposes it. The "#.0" quirk that shows zero as ".0" stays as it is. Tests should pin down that drag and mass are unchanged for a given dragMultiplier (5.4 still gives 1.08), that the score text is unchanged, including the zero case, and that the game-over rank is still the AI count plus one.